The version converter has to bring an older computer's Access databases up to the current model: add the columns that later versions introduced, widen columns that have grown, and read query results directly as DAO recordsets. Today the database helper can only run statements or return rows in its own result set, so every conversion would hand-write the same DDL and existence checks. Adding a column must do nothing if the column is already there, so an upgrade can run again safely. Rows that already exist must get a sensible value.

Today GMDBDAO runs plain statements through ExecuteQuery. ExecuteQueryWithResult fills a GMDBResultSet from a table. Both go through Run, which takes a label and the query text and reports success as a Boolean. The conversion steps need a DAO.Recordset they can walk or update themselves, along with its row count. So I am adding an overload that opens the recordset inside Run. Jet only knows RecordCount after MoveLast, so the overload moves to the last row, reads the count and moves back to the first row. I guard that with EOF, because MoveLast on an empty recordset fails. In that case the count stays 0. Nbr is always set, but Result is only assigned on success. The caller owns the recordset and must close it, and the doc comment says so.

For schema changes I am adding a column helper rather than having each conversion issue ALTER TABLE itself. It first looks in TableDefs(Table).Fields for the column name. The comparison ignores case because Jet names do, so a second upgrade run finds the column and returns True without touching anything. A missing table makes that lookup fail inside Run, and the helper returns False. A DEFAULT clause only affects future inserts, so existing rows get an explicit UPDATE when an update value is given. Both values are SQL literals supplied by the caller, and Nothing means "none". Widening a column is a single ALTER COLUMN statement. Jet keeps the values when the new type is wider, and the doc comment limits the helper to that case.

Tests should check four things. An added column appears with the given value in rows that already existed. Adding it again, with different letter case, succeeds and changes nothing. A widened column keeps its data. An empty query returns a count of 0 and a recordset at EOF. The G7Version upgrade test should then show the conversions running end to end.